Building track with the cart game mesh tools misbehaves in several ways. A handler or generator with no existing children throws as soon as it starts, so a fresh track cannot be built at all. Each segment also stops short of its path's end, its first plank's slope depends on whatever the previous segment left behind, and every other triangle faces the wrong way. The tilt carried to the next segment comes out wrong as well. Segments should start on their own point, reach their end, join cleanly and face one way, beginning from an empty object.

Awake assumes the "collision", "Right Track" and sibling children already exist and calls .gameObject on each transform.Find result, so on an object GenerateMesh has not yet filled, the first lookup throws. I'll guard that block on transform.Find("collision") being non-null and leave the references empty until generation creates them. The handler has the same trouble: its Start finds "Ground" and walks the chain, which throws with no children. It should return with an empty list. Since that list is not serialized, AddMesh can also find it null after a script reload, so AddMesh should build it by calling Start first.

In the mesh loop, t is i / coordinates.Length. With 22 entries that samples 0 through 20/22, so the last vertex pair never reaches the end of the iTween path and the next segment begins short of this path's end. Dividing by coordinates.Length - 2 makes the last sample land on t = 1. The edge case is a single sample, where that divisor would be zero. I'll make i == 0 give t = 0 outright, which covers it. previousPosition is a field and is never reset, so the first slope is measured from wherever the previous call ended. Setting it before the loop to the Start point, shifted in x by parentPosition, gives a zero vector for the first sample, so the first plank lies flat.

The tilt update passes tiltDegree straight to Mathf.Tan, which takes radians, while the name and the angle helper suggest degrees. So it needs a Deg2Rad conversion. The index loop builds every triangle as k+2, k+1, k. In a strip, that order flips winding on alternate triangles, which gives half-inverted normals. Swapping the first two indices on odd k, using l % 2, keeps the count at (Length - 2) * 3. All three meshes still share the array, so their vertex counts must still match.

The existing test should now expect the second segment to start at x = 10 and end at x = 20, with v[2] at (11, -0.2). All mesh normals should be (0, 0, -1). Building from a bare handler should also be checked: AddMesh once, let a frame pass, then AddMesh again, and confirm the first child has a nextSibling. That covers both the empty-Start path and the reload rebuild.